When a player holds more than one kind of summon key, the summoning portal gives them no choice. Whatever they drop, the portal always spends the owned key that comes first in the keys' sort order. A player saving a golden key can't spend a basic one first, and the menu shows only a single total count. The portal should list each kind of key the player owns with its own count. The player should pick one, drop it on the portal, and get a hero from that key's summon group. Only that key should be used up.

Right now menu_HeroSummoner.ForceCheckKeys adds up the summon keys the player owns and writes that total into txtKeyCount. KeyDropped ignores what was dragged. It orders GSSummonKey.data by sortOrder, takes the first key with a nonzero item count, looks up its crafting ID through DB.CraftingDB.GetCraftingIDFromEggItem, and crafts it. So the key that gets spent is fixed by sort order, not by the player. Someone holding both a basic and a golden key always loses whichever sorts first. The whole problem is that the menu never records which key the player meant.

I'll give the menu a parent transform for key rows and rebuild its children in ForceCheckKeys. First I destroy the existing rows. Then, for every GSSummonKey in sortOrder that the player owns, I create a row from the key's prefabName loaded through ABM, and write the item count into the row's Text. The row's Button onClick remembers that key as the dragged one. KeyDropped then reads that remembered key and clears it straight away, so one pick can't be spent twice. The rest of KeyDropped stays as it is: if there is no key, the crafting ID is 0 and it returns early, and it also returns while m_SummonPortal is already summoning. I'm choosing this over tweaking the old ordering logic, such as skipping keys the player "doesn't want", because any fixed rule still makes the choice for the player. I'm also keeping the sort order for how the rows are laid out, so the list reads the way the old priority did.

Edge cases. A drop with no row pressed now does nothing, where before it spent the first owned key. That is the behaviour I want, but the tutorial drag path needs a look, because it used to rely on the automatic pick. After a summon, ForceCheckKeys should probably run again so a key with a count of zero loses its row. I still need to check whether OnEnable or the result flow already calls it. GetComponentInChildren<Text>(true) assumes each key prefab has a Text for the count and a Button on its root, and I'll need to check those prefabs. The null guards on GSSummonKey.data and the current user go away from KeyDropped. ForceCheckKeys now enumerates data directly, so it depends on the data being loaded by the time the menu initializes.

Other things change with this. The menu prefab needs an m_KeyParent child wired up. The test host's button table needs an entry for menu_HeroSummoner's KeyDropped, so tests can press it as a named button instead of tapping the method. The tutorial test then has to press the silver key's row before dropping.

The test I want gives the player one basic and one golden key and opens the summoner. It checks that both rows are listed, each showing a count of 1. It presses the golden row and drops it, and asserts that the golden key is gone. After closing the result, it does the same with the basic key. Finally it asserts that the first hero summoned came from the golden group and the second from the basic group. The existing summon helper should take the key's row name, defaulting to the golden key.